When the channel state is read by name, for example over the remote TCP interface, it often comes back as an alias such as "Ready" or "FRestart" instead of "Idle". Each channel state should report one name, its own, so remote clients and logs see consistent values. Callers here should test the canonical states.

ChannelState carries many aliases that all share a value with the real states: Ready, Success, FRestart and others equal Idle, and Auto, Moving and Runing equal Running. Because they share values, turning a state into a string can yield any alias, which is probably why a state read by name comes back under the wrong one. In this view model the checks already behave correctly only by accident. PauseCommand tests against Auto, which is Running. CanExecuteStart tests Idle or FRestart, and since FRestart is Idle, the second test is redundant. Once the aliases are dropped, these must name Running and Idle directly. The axis loop compares against AxisType.Sp, which has to become Spindle; AxisType probably loses its short aliases in the same way.

Rewriting the comparisons to the canonical names keeps this file's behaviour unchanged. Every other user of the old alias names also has to be updated, or the build breaks. A test should set each state and check that reading it by name returns exactly "Idle", "Running", "Paused" or "Estopped".